When a straight-skeleton outline is drawn clockwise, the per-edge roof angles land on the wrong edges. The first angle should always belong to the first input edge, and the last angle should repeat on any remaining edges, whatever the winding. This matters for both the current skeleton component and the obsolete one, since roofs come out wrong.

Both skeleton implementations detect a clockwise polyline via wasClockWise and reverse it so they can work counter-clockwise. They then build segments and directions from the reversed polyline, but the angle list is still indexed as if edge i were input edge i. After reversal, edge i is really input edge segCount - 1 - i, so a steep angle meant for the first edge ends up elsewhere. The fix that fits both is to remap angles right after segCount is known: for reversed edge i, take angles[min(segCount - 1 - i, angles.Count - 1)]. The clamp keeps the existing convention that a short list repeats its last value. Remapping once up front is cleaner than threading an index translation through the offset loop. Both the Curves and the Polylines versions need the same line.

The test uses the rectangle Outline(0,0, 0,2, 6,2, 6,0), which runs clockwise. It gives Atan(2) for the x = 0 edge and π/4 for the rest. The ridge should then run from (0.5,1,1) to (5,1,1). I check that through the Skeleton helper and through OBSOLETE_260429_StraightSkeleton solved in Gh.